When you leave a region's gameplay and come back, or the boost state is reloaded, the boost countdown can tick more than once per second, and it keeps running after gameplay closes. Tractor and minivan managers from the previous region can also carry over into the next one. Each session should start clean, with exactly one active boost timer.

In the boost loading path, when RemainingBoostTime is greater than zero, UpdateRemainingTime is subscribed to cUtils.OnEverySecond. Nothing guards against subscribing twice, so every reload adds another handler and the countdown speeds up. Close() only unsubscribes OnTimerTick, so the boost handler outlives the session. In the same way, initialization resets isTractorAdded and _isMiniVanAdded but leaves _playerTractorManager and _playerMiniVanManager pointing at the previous region's objects.

I could track a "subscribed" flag, but removing the handler before adding it is idempotent and needs no new state. Removing a handler that was never added is a no-op for C# events, so it is harmless. I'll also unsubscribe UpdateRemainingTime in Close() and null both manager references during init. The farm overview cell has the same kind of repeated subscription and needs the same guard there. A test should reload the boost several times and check that the remaining time drops by one per tick. It should also check that after Close() the remaining time no longer changes when OnEverySecond fires.